The option chain window's code refers to a constants holder, UIConstants, for the strike-price column, the two rate table names and the days column. The rest of the project keeps its shared names in CUIConstants. Because of this mismatch the window probably does not build, and the tests that open windows cannot build either. The window should compile against the project's one constants class. It should still fetch the FIMMDA and LIBOR rates, name each rate table, and pick the matching lookup rule, so that interest rate and dividend yield are filled in as before.

The option chain fills its grids from the web service reply. It maps each strike to its row through m_objStrikepriceKeyValue, keyed by the strike column. It then asks for FIMMDA and LIBOR rates. Each returned table is renamed before it goes to SetRatesForNSECUR, because that method chooses its lookup rule by comparing TableName. For FIMMDA, the first row's nIndexRate is the fallback, and later rows whose day count is at most the days to expiry overwrite it. For LIBOR, days are bucketed into 30-day months by integer division. Every one of these names is read as UIConstants.Something. The project's shared constants class is CUIConstants, so these references are probably what breaks the build.

I need to find where the names should live. CUIConstants probably already has TERMINAL_COLUMN_NSTRIKE_PRICE, since other windows use it, but I still want to confirm that. It has nothing for the rate tables or the days column. So I will add the FIMMDA and LIBOR table names and the days column to CUIConstants, near the other terminal variables. The days column is "nNoOfDays", which is the column 046's filters read. I will also add the expiry date format the chain's expiry combo box shows, so the option chain can take all its names from one place. Then every UIConstants reference in this file becomes CUIConstants.

The code suggests two other ways out. One is a separate UIConstants class holding just these few names. The other is a using alias that maps UIConstants onto CUIConstants. Both would leave two names for one concept, and the next reader would have to work out which is real. Keeping a single constants class matches how the rest of the code reads its shared names, so I prefer it. I will make the new members const strings. The comparison in SetRatesForNSECUR is plain string equality on TableName, so const or static readonly behave the same. Const also fits that the values never change at runtime.

The table names only have to agree between the place that sets them and the place that compares them. Both now read the same member, so the values cannot drift apart. The days column is different: its value has to match the column name in the service's reply. If it does not, the Convert.ToDouble row reads throw and neither rate gets set. That string is the one to check against the real reply. I am also not changing the lookup rules themselves. The FIMMDA fallback to row 0 and the LIBOR month bucketing stay exactly as they are. So does the Add into m_objStrikepriceKeyValue, which throws on a duplicate strike and skips the rest of the refresh.

Other files may still say UIConstants. A search of the project should show whether any other window relies on it and needs the same correction. It should also show whether anything outside this window names the rate tables, in which case it should use the new constants too.

A test should open the option chain with a stubbed GetWebServiceDataEvent. The stub returns option rows plus a FIMMDA table and a LIBOR table whose rows carry nNoOfDays and nIndexRate. For FIMMDA, the test should check that m_TxtBoxInterestRatePercent takes the rate of the last row whose day count does not exceed the days to expiry, and takes the first row's rate when none qualify. For LIBOR, the test should check which bucket a given day count lands in; the code comment's 45-day example is a good case. The test should also check that each strike maps to its row index.